The test comments point at other parts of the codebase by bare numbers such as "019", "027" and "017". A reader who has never seen that numbering cannot tell which project is meant. The comments should name the projects directly, for example the connections library and the mobile UI app, so that the tests explain themselves and still read correctly if the numbering goes away.

In ServerStandInTests the class summary says AlviVelApiService is "019"'s and is built as "027"'s Dependencies register it. The WithAppApiService summary says "027's AppServiceCollectionExtensions", and the inline comment on the MapperOnFirstUse line says "as 027 registers it". Only the numbers are unclear, and the code itself points the way. The mapper lambda refers to AlviVel.Mobile.UI.Services.Mapping.ModelMappingProfile, so 027 is AlviVel.Mobile.UI. The service comes from AlviVel.Mobile.Connections, which I still want to check against the using directives or project references before I write it in. The sibling App test names "017's older app" as AlviVel.Mobile. I'll swap each number for its project name and keep the rest of each sentence unchanged.

This is a comment-only change, so the construction in WithAppApiService and its fakes stay exactly as they are. I could point at an index of the numbers instead, but readers would still have to look each one up, so naming the projects is better. The same kind of comment in the App tests gets the matching wording so the two files agree. No test needs to change. A build and a normal test run are enough to confirm nothing else moved, and I'll search the project for any other bare numeric references left behind.